The register read and write methods in the communication engine receive the wrapper's error code in a local called `resultInt`. The name says it is an int, not what it means. A reader has to work out that zero means success and anything else is a communication error code passed to `HandleCommErrorCode`, so the checks are slow to read and easy to misread. Every register and parameter read/write method should name this value for what it is, so its meaning is clear where it is declared and tested. Behaviour must not change.

Six methods follow the same pattern. They take a copy of `DriveConnection` and call a read or write method on `ActiveApiWrapper`. The wrapper returns a bool and sets an out int. The method treats the call as failed if the bool is false or the int is non-zero, and then calls `HandleCommErrorCode` with the int. Those six are the single register read, the multi-block `ReadRegisters` loop, the parameter read, `SetRegisterValue`, the multi-block write in `SetContinuousRegisterValues`, and `SetParameterValue`. The comment on the single register read already explains the int in error-code terms: a failed call with result code 0 raises no popup because `HandleCommErrorCode` ignores 0. Yet the variable is called `resultInt`.

That mismatch is the whole problem. "resultInt" could be read as a payload, a count or a status, and its name repeats the declared type. The value is only ever compared with zero and passed to an error handler, so it is an error code. I'll name it `errorCode` in every one of these methods, so that `errorCode != 0` and `HandleCommErrorCode(errorCode)` read the way they behave.

I could pull the repeated check-and-report logic into a helper. That would change control flow in methods that differ in small ways. The single register read honours `suppressComErrors`, and the others always report. `SetRegisterValue` reports and then returns `success && errorCode == 0`, while `SetParameterValue` returns false at once. The loops return partway through. A pure rename keeps all of this exactly as it is, and the aim here is clarity, not restructuring. So I'll keep the change to the local name. A typed enum for the code would also need the wrapper's signature to change, and this request doesn't need that.

The edge cases are the ones the existing comments describe, and the rename does not touch them. If the wrapper returns false with code 0, the methods still return false but report nothing, because `HandleCommErrorCode` ignores 0. In the multi-block loops, an early failure still exits immediately. On reads that leaves only the earlier bytes, and on writes the earlier blocks stay written on the drive. I'm leaving those comments worded as they are. `dataStartIndex` and the `Value * 2` block sizing are not affected.

Nothing outside these methods has to change. The variable is a local passed positionally as an out argument, so the wrapper's parameter names don't matter and no callers are affected. Other methods in this class, or other engines, may still use `resultInt` or a similar name for the same wrapper output. That still needs a look, to keep the naming consistent, though it isn't required for this to compile or work.

Since behaviour is meant to stay the same, existing tests should pass untouched, and that is the main check. If these methods lack coverage, a test with a fake `ActiveApiWrapper` should cover four outcomes. A true result with code 0 returns true with no error handling. A non-zero code calls `HandleCommErrorCode` with that exact code and returns false. A false result with code 0 returns false without a popup. With `suppressComErrors` set, the single register read reports nothing. For the loop methods, a test should cover a failure on a later block, which stops iteration at that block.